Two Excel output bugs need fixing. Cells written as white come out a different, wrong colour. Cells written by WriteNumberDataToCell do not show two decimals as intended. Both make generated sheets look wrong, so white should render as true white and numbers should display with two decimal places.

The ExcelColor enum maps names to Excel colour integers, which Excel reads in BGR order: Red is 255, Yellow 65535, Blue 16711680. White is currently 1677215, which is missing a digit. That value is not all channels at full, so "white" fills show as some other colour. The correct value is 16777215, which is 0xFFFFFF. Because the enum value itself is wrong, fixing it there fixes every caller that passes ExcelColor.White. I still need to check whether any other place hard-codes the broken number.

WriteNumberDataToCell sets NumberFormat to "0,00". In Excel's invariant format syntax the comma is a thousands separator, not a decimal mark, so the format shows no decimals. "0.00" gives two decimals, and Excel applies the locale's separator when it displays the value. The method's handling of null or empty input as "0" and its decimal-point swap on the data stay as they are. Only the format string and the doc comment, which claims "0,00" gives comma decimals, need correcting. A test should check that White equals 16777215 and that the range's NumberFormat is "0.00" after the call.